A freshly created chart's view settings are not usable. The grid, the view and each view item start with empty colours, zero widths and missing sub-objects. Touching something as simple as a grid's stripe settings fails, and a chart built with default settings has nothing sensible to draw. I want every new view, grid and data-series item to start from reasonable defaults: light grey major grid lines, subtle horizontal banding, a readable number format, and series lines in clearly different colours. That way a chart renders acceptably before anyone customises it, and code can set nested options without first creating the objects.

Right now GridProperties, ViewItemProperties and ViewProperties have no constructors of their own. Every field is left at the runtime default: reference fields are null, colours are Color.Empty and widths are 0. Any access such as OddStripes.Enabled on a grid, or the axis and label properties on a view, dereferences null. The chart constructor is now building a whole object graph, and the base settings classes are getting their own defaults (black colour, enabled flags, Arial font, margins of 10). These three classes are the gap that keeps a default chart from working.

I'll set the defaults in explicit constructors, not in lazily creating getters. Constructors match the pattern the surrounding settings classes are adopting, and the designer and serializer then see real objects from the start. GridProperties gets LightGray, the Major line type, and even and odd stripe areas that exist but are disabled. ViewProperties builds its animation settings, both axes, both grids, the item label properties and the items collection. It also sets "0.##" as the decimal format. Only the horizontal grid's odd stripes are switched on, in a pale blue-grey, so that the default look has light banding.

For view items I want each series to get a distinct colour without a fixed palette that runs out. An internal constructor takes the item's index. It steps the hue by 137.5 degrees from a 210-degree start and converts from HSV with fixed saturation and value through a six-entry lookup. The public parameterless constructor chains to index 0. The width defaults to 2, and the area fill uses the line colour as both its primary and secondary colour. Because of the modulo, h stays in [0, 6) for non-negative indices, so k is always 0 to 5. A negative index would break the lookup, but only internal callers use it.

I still need to check that AxisProperties, ViewAnimationSettings and ViewItemsCollection construct cleanly on their own. Tests should check that the grid and view defaults exist and are non-null, that the horizontal odd stripes are enabled, and that consecutive item indices give different colours. They should also confirm that a default chart renders without throwing.